The box lookup on the network client no longer hands back a plain array, so the two places here that take a device's boxes and store them in a CailBox[] stop compiling. The aux-box scan and the basic online query must keep working unchanged.

Two callers ask a client for a device's boxes with LookForBox and store the answer in a CailBox[]. One is in the loop over devices whose IP passes an either-or test, one side of which is being in _configCali.listZwjIP, and it looks for aux boxes. The other is in the online query, which uses the client chosen by ClientSelect.GetClient for dev.SvrIP. LookForBox probably now returns a list or another enumerable. If so, assigning it to an array no longer compiles. Both loops only run foreach over the result, so any enumerable would do.

I keep the local variables as arrays and add ToArray() at each call. This leaves the rest of each method alone and takes a copy, so the loop does not depend on the client's live collection. Retyping the variables would also work, but it touches more code for no gain. ToArray is an extension method, so the file needs System.Linq, which I still have to check. Other callers of LookForBox elsewhere probably need the same fix. A test should check that both paths still visit every box the client reports, including when there are none.